Looking up a CT-e access key by its number can return the wrong key. The same CT-e number can be issued by different companies and in different series, but the lookup only matches on the number, so whichever row comes back first wins. The lookup needs to identify the document by number, series and issuing company, so that the right key and sender name are returned.

Right now `LocalizarChave` on `NfSaidaConhecimentoFreteDAO` joins `nf_saida_conhecimento_frete` to `pessoa` on the sender and filters only on `N.nCT = @nCT`, using `Keys[0]`. When several rows share that nCT, the reader returns whatever row the database hands back first. That is not deterministic and is often the wrong company's document. I want to narrow the WHERE clause to also match `serie` and `empresa_id`, passed as `Keys[1]` and `Keys[2]`, with serie as NVarChar and empresa_id as Int. The method already takes `params object[] Keys`, so I can keep the signature. Every caller probably still passes only the number, though. Those callers need a look, because with fewer keys the new index access would fail.

For the test I insert three rows with nCT 7301 and the same sender: company 1 series '1', company 2 series '2', and company 2 series '1'. Each row gets a distinct `chave_cte`. Looking up (7301, "1", 2) must return 'CTE-EMPRESA2'. That proves the query filters on company and series together. I delete any existing 7301 rows first so reruns stay clean.